The xUnit test method names in ScriptTests, and in the drone and level test classes, start with a "JobNN_" prefix such as Job16_, Job22_ or Job12_. The number says nothing about the behaviour being checked. It clutters test runner output, and it ties the suite to a numbering scheme a reader cannot look up. Test names should describe only the behaviour, for example SetSpeedPicksTheClipBySpeed or VisibilityIsLogged. This needs to hold consistently across all the test classes, and the tests themselves should not change.

In ScriptTests every [Fact] method name begins with "JobNN_" and then a readable behaviour phrase: Job16_SetSpeedPicksTheClipBySpeed, Job22_MeshesAreSplitCachedAndCleanedUp, Job12_CamOverBurstsAfter60FramesThen240To599Apart, and so on through Job21_VisibilityIsLogged. The behaviour half already reads as a full sentence. The prefix only groups tests under a number. It is also out of order in the file, with 16 and 22 coming before 12, so it does not even help with navigation. Two methods share Job12_. That is harmless, but it shows the prefix is a grouping label and not an identifier.

The fix is to drop the prefix and keep the behaviour phrase exactly as it is. I could instead swap the number for a category word, or move the grouping into [Trait] attributes. Nothing in the tests depends on the number, though, and a trait would keep the same meaningless tag alive in another form. Plain descriptive names are the smallest change that meets the goal. The bodies stay untouched: Play.Fresh(), Engine.Load(1), the Explode<...> and Kill<...> helpers, and the assertions all keep working as before.

The edge case I need to check is collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. The Job12_ pair becomes CamOverBurstsAfter60FramesThen240To599Apart and FullScreenOverscansTheWidth, which are distinct. The rest of ScriptTests are unique phrases. The same check applies in the sibling classes. LevelTests has three Job10_ methods, and they become distinct names. DroneTests has paired Job2_, Job7_ and Job8_ methods and three Job4_ methods, and those are distinct too. TheDroneDetonatesOutsideItsEnvelope is a [Theory] with [InlineData] rows, and renaming it does not touch the parameters or data.

The same rename has to happen in LevelTests and DroneTests so the whole suite follows one convention. A rename in only one class would leave the naming inconsistent. I should also search the project for any other place that names these tests as text. A CI filter or a doc listing test names would break silently after the rename. That still needs a look before I treat this as done.

No new test is needed, because behaviour does not change. What should hold afterward is that every renamed method is still discovered and still passes with the same assertions. The Theory should still expand into one case per InlineData row. No test name should start with "Job" followed by digits.